The network library's single-value type is named `TagItem`, which does not match its siblings `MudDataMixedArray` and `MudDataMixedMapping`. It should be called `MudDataMixed`. The connection-status values are also moving to lowercase names (`disconnected`, `connecting`, `connected`). Callers in this client code must use the new names so the project builds, and connection handling and printed results must behave exactly as before.

Two things in this file still use the old names. `OnConnecting` switches on `enumConnectStatus.DISCONNECTED`, `CONNECTING` and `CONNECTED`. Three result callbacks take `result.GetValue(1)` into a `TagItem` local and print it with `ToString()`. In the library, the class, its constructors, and the helpers such as `GetTagItem`, `AddTagItem`, `AddInt` and `ExtractTagItem`'s parameter now use `MudDataMixed`. The status enum's members are probably being lowercased in the same step. Once that happens, every reference here stops compiling. I could add a `using TagItem = GameCloudNetwork.MudDataMixed;` alias per file, but that keeps two names for one type alive. A subclass would not work either, since `GetValue` hands back the base type. A plain rename of the references is cleaner.

The bodies of the switch cases stay as they are. The disconnect branch still resets the request session and clears `m_bAtLoginProcedure`. The connected branch still checks `SRequest.HasSessionID()` and consumes `m_bAttemptToLogin`. Printing is unchanged because `ToString` is untouched: string data is still quoted and everything else uses `Data.ToString()`. Other callers of `GetValue` and of the status enum elsewhere in the project still need a look. The new xunit tests pin the library side. They check that a mapping with nested array and mapping values round-trips through `PutIntoBuffer` and `ExtractFromBuffer` with the same length consumed, and that two packets in sequence survive `DoEncrypt`/`DoDecrypt`. For this file, a clean build is the main check.